Saving an application type has two faults. The in-memory list is not refreshed after a save, so a changed Description is not reflected by a later lookup. And when the config file exists but cannot be parsed, saving replaces it with a fresh document, destroying the user's data. Saves should refresh the list and leave unreadable files untouched.

Today the save routine writes the XmlDocument to FilePath and stops. Any cached list that ApplicationType.Get reads from is not refreshed, so a lookup right after a save probably returns stale values unless the caller reloads by hand, as the existing test does. I will call Reload() right after doc.Save(FilePath). That keeps the cache in step with the file in one place, rather than relying on every caller to remember. The loading path is worse. Its catch block swallows every failure and starts a new document with just an XML declaration, and that document then gets saved over the file.

An empty file is a fair reason to start fresh. A file that has content but will not parse is not. So in the catch I will check new FileInfo(FilePath).Length and rethrow when it is greater than zero. I need to check whether a missing file also ends up in that catch. If it does, FileInfo.Length would throw FileNotFoundException, and that case needs handling too. The test should set a Description, save, and assert that Get returns it with no manual Reload. It should then put a stray character in front of the config, assert that Save throws XmlException, check that the file is byte-for-byte unchanged, and restore the file in a finally block.